The action-type enum names its members inconsistently. Some carry a redundant "Action" prefix, such as ActionTirantScelle3D and ActionButon3D, and others do not, such as Lierne3D and ForcePonctuelle3D. Every member should follow the one prefix-free convention, so that call sites read consistently and a member's name reliably matches its action.

This class sets TypeAction to EnumActions.ActionTirantScelle3D in both constructors. It passes the same member to ActionHelper.GetActionsActivesAtPhase when it checks that no two anchors sit at the same coordinates. Once the enum member is renamed to TirantScelle3D, these three references must follow. Otherwise the file does not compile. The type and the lookup must also stay in step, or the duplicate-anchor check stops finding sibling anchors.

This is a rename, not an alias. I am not keeping the old name as an [Obsolete] duplicate value, because that would leave two spellings around, and the whole point is one convention. The same rename runs through the other actions and their callers: the tie rods, the struts, the drawing initialisation, and the populator switch. The switch still needs a check that each case maps to the right populator after the rename.

One thing to verify is whether the enum is persisted by name, for example in project files. If it is, saved projects would need a mapping from the old names.

A test should create two anchors at identical coordinates in one phase. It should confirm that validation still flags them and that TypeAction equals TirantScelle3D.